When this service is initialized with a new document after it has already handled one, it keeps the client id from the earlier document. The external client number then comes from the wrong client. Each document should resolve its own client, and reset should clear the client too.

During initialization the code assigns _document and then reads ClientId to fetch the client through IClientService. The existing comment explains the failure. ClientId only reloads from the document when the cached value is zero or below, so an id left over from the previous document is still used. The reset path sets _document to null and clears _externalClientNumber, _barcode and _archiveId, but it never clears _clientId. A stale id therefore also outlives a reset.

My fix is to set _clientId to 0 right after assigning the new document, so the lazy ClientId getter reloads from it. I also zero it in the reset block next to the other cached fields. I prefer this to changing the getter's condition, because the getter's lazy caching stays as it is and the same reset pattern is used for the other fields. The outdated comment needs rewriting to match.

A test should initialize with document A, then initialize with document B that has a different client. It should check that the external number now belongs to B. A second test should check that ClientId reloads after reset.